The wizard base view models, both the plain one and the generic one, do not behave like a working wizard. Their steps are not built from the subclass's `CreateItems` on their own, so subclasses must wire that up themselves. Moving between steps does not mark the step being left as deselected or the new step as selected, so per-step selection logic never runs. The Next, Back and Cancel buttons do not re-evaluate whether they are enabled. The Next button never changes to read "Finish" on the last visible step. I want a wizard to assemble its steps, select them, and keep its buttons current by itself.

Both wizard classes, the non-generic one and the one over `WizardStepViewModel<T>`, keep a `_steps` field that starts out null. Each declares `CreateItems`, which takes the navigation context, but nothing in the base calls it. The `CurrentStep` setter only stores the value and raises `PropertyChanged`. So a concrete wizard must fill `Steps` itself. A step it moves to never gets `IsSelected` set, which means that step's `OnSelected` never runs. The command bar also stays stale, because nothing asks Next, Back or Cancel to re-query `CanExecute`, and `NextLabel` is never recomputed. The two classes are near copies, so every fix has to go into both.

For building the steps, I'll override `Initialise`. I'll call the base version first, then set `Steps` to a new `SpecialisedObservableCollection` made from `CreateItems(NavigationContext)`. Doing this in `Initialise` rather than the constructor means `NavigationContext` is available by then, and it avoids calling a virtual method before the subclass has been constructed. I'll also give `_steps` an empty collection as its starting value. That way a binding that reads `Steps` before `Initialise` runs sees an empty list instead of null.

For selection, the `CurrentStep` setter is the right place, not the Next and Back handlers. Assignments can arrive from several sources: the command handlers, the first step being chosen, or a view binding. All of them should have the same effect. The setter will first set `IsSelected = false` on the outgoing step, but only when that step is non-null and differs from the new value. Then it stores the new value, sets `IsSelected = true` on it if it is non-null, raises the property change, and calls `RaiseCommandChanges`. Assigning the same step again does not deselect it. Assigning null deselects the old step and selects nothing. This mirrors how the tab collection now deselects the old tab and selects the new one when `SelectedItem` changes, so tabs and wizard steps will behave alike.

I'll override `RaiseCommandChanges` and call the base first. It will set `NextLabel` to "Finish" only when `Steps` is non-null, `CurrentStep` is one of the steps, and `GetNextStep()` returns null. In every other case the label is "Next". Requiring `Contains` matters for two cases: a null current step, and a step that isn't in the list. Either one might otherwise make `GetNextStep` return null and show "Finish" by mistake. Which steps count as "visible" is decided inside `GetNextStep`, so I'm relying on it to skip hidden steps. I still need to check that it does. After setting the label, the method raises `CanExecuteChanged` on `NextCommand`, `BackCommand` and `CancelCommand`.

One risk is that `RaiseCommandChanges` now runs from the `CurrentStep` setter. If those command properties aren't created lazily, or the setter runs before they exist, this could throw a null reference. I need to look at how `_nextCommand`, `_backCommand` and `_cancelCommand` are created. I also need to look at what the base `RaiseCommandChanges` does, in case it already touches `CurrentStep` and could loop back into the setter. Finally, any subclass that already fills `Steps` itself will now have it replaced by the `CreateItems` output, so those subclasses should be checked.

A test should build a small wizard whose `CreateItems` returns three steps, with the last one hidden. After `Initialise`, `Steps` should match the created items. Setting `CurrentStep` to the first step should select it. Moving to the second step should deselect the first and select the second, and `NextLabel` should read "Finish" there, because the hidden third step is skipped. Setting the first step again should bring back "Next". Each change of step should raise `CanExecuteChanged` on all three commands. The same test should run against the generic wizard as well.